The transmission tests do not yet cover two important paths of the NF-e monitor. The first is a batch that mixes three outcomes: one note whose receipt was already issued, one note that is valid, and one note with a wrong access key. The second is checking a pending receipt from the pending grid, where the batch was received but its receipt was never consulted. Regressions here would leave notes stuck or mislabelled in atividade_economica. I want tests that drive these flows through the window and assert the resulting situacao and mensagem values.

The existing tests in this class build notes with Janela.Nota, authorise the CNPJ, open the window and call Transmite. They then read situacao straight from atividade_economica. That covers the happy path, but not what happens when SEFAZ answers a batch with mixed results, or when a receipt is left unconsulted. Both cases end up writing to situacao and mensagem in ways the current tests never check.

For the mixed batch I transmit note a once so that it gets a real protocol. I pull nProt out of the stored XML with a substring regex in SQL. Then I reset a to situacao 1 with its original unsigned XML, refresh, and send a, b and c together. To do that I need the XML that Nota generates, so Nota changes to return its string instead of void. That change happens in the helper class and does not affect existing callers. I expect a to come back as duplicidade and to be stored as situacao 6 with the earlier protocol in mensagem. I expect b to be authorised (2) and c, built with chave_errada, to be rejected (7) with "Erro na Chave de Acesso" in its message. These values are my reading of how the app maps SEFAZ replies. If the first assertions fail, the mapping of duplicidade to 6 with the protocol as mensagem is the first thing I will check.

For the pending receipt I don't want to simulate an interrupted run through the UI. Instead I call nota_eletronica.Recepcao directly with the two signed XMLs, using form.AssinaXML, and read nRec from vStrXmlRetorno. I write that receipt as mensagem with situacao 6 for both notes. That reproduces "batch received, receipt not queried" without touching the app code. I also insert a fake row with an unknown receipt, 359999999999999, so the grid has a second entry whose query should fail.

Clicking a grid cell has no public API, so I invoke the protected OnCellContentClick through reflection with column 1 and the row index found by matching the receipt in cell 0. I set CurrentCell first, because the handler probably reads the current row rather than the event args. That is worth confirming in the handler. After the real receipt, both a and b should be at situacao 2. After the fake one, the first message shown should be exactly "Lote não localizado", so I clear j.mensagens before that click. I also add small helpers, Situacao and Mensagem, to keep the assertions readable.

There are some edge cases. The fake row uses note 91 and empresa_id 1, so it must not collide with numbers drawn from the shared counter. Note numbers come from numero++ so that repeated runs don't clash. The protocol regex assumes nProt is in the stored XML after the first transmission. If the grid doesn't list rows by receipt in column 0, the First lookup will throw, which at least fails clearly.